The balance-sheet listing for a single document kind always comes back empty, even when activities of that kind have status DZISIEJSZY or ARCHIWUM. The query's one row should appear in the contents, with its number, name and count, so the report shows real figures.

Right now the method builds a query that groups by rodzaj.id_rodzaju, keeps only activities with status DZISIEJSZY or ARCHIWUM, runs it through BD.SExQueryDT, and then loops from index 1 to dt.Rows.Count. The query is filtered to one kind, so it returns at most one row, which sits at index 0. Starting at 1 skips that row every time and `contents` is always empty. The comment even says the first row is not added, as if that were intended, but nothing in the method needs a header or a row to be skipped.

The fix is to start the loop at 0 so every returned row becomes an MsNotContents built from numer, nazwa and liczba, and to update the comment to match. I don't want to replace the loop with a single-row read, because the loop already handles an empty result. When nothing matches, the method should still return an empty list. A test should pin down both cases: a kind with matching activities yields exactly one entry with the right values, and a kind with none yields an empty list.